The test suites and game code call player-data members by opaque names such as O2613, which makes assertions about credits hard to read and review. I want the player's credit balance read through a clearly named accessor, getPennies, and the server tests (code redemption and the welcome bonus) written against it. Then anyone reading a failing assertion can tell what is being checked.

The server tests check code redemption and the first-run welcome credit. Right now they read the balance from run.game.playerData through O2613(). The name says nothing, so a line like "before + award equals O2613()" only makes sense if you already know that method returns pennies. The same call shows up in the start, menu, store and play tests, and in the stats bar, which reads it to display "CREDITS". The player-data class is being renamed in the same pass, to PlayerData with getPennies, setPennies, getRoundsPlayed and so on. So this file just has to follow that rename. I'm not going to add a wrapper or alias, because a second name for the same value would make the tests less clear.

In this file the change touches only the balance reads: the before value and the after comparison in the redemption loop, and the two 1000 + 15000 checks across the two GameRun sessions. The amounts expected, the waits and the dialog text all stay the same, so the tests should pass exactly as before. That is what proves the rename is purely mechanical. I still need to confirm that every other caller across the project moves to the new names, or the build breaks.